The Greek concordance window behaves differently under Mono than on Windows. The list of forms is split on carriage returns, but on Mono the lines never contain one, so all forms arrive as a single piece and highlighting breaks. Highlighting and file lookup should behave the same on every platform and not depend on unstated defaults.

Right now the forms in lst are joined with StringBuilder.AppendLine and the result is split on vbCr into tabArg. AppendLine writes Environment.NewLine, which is vbCrLf on Windows but a bare vbLf under Mono. On Mono the split therefore finds no vbCr and returns a single string holding every form. The fix that keeps the rest of the code unchanged is to append strG & vbCrLf myself. Then the pieces look the same on every platform: later pieces start with vbLf and the last one is empty, which the code below already handles. I also update the comment so nobody switches back to AppendLine. Splitting on vbLf instead would work, but it would mean reworking the leading-vbLf handling below.

The highlighting Replace is meant to be case-sensitive, and the comment says so despite Option Compare Text. I pass CompareMethod.Binary explicitly so that intent is in the call rather than left to the default. The call EmplacementDuFichier(3, ligne) uses a bare 3. I replace it with the named Script_JavaScript value, which must resolve to the same 3. A test should check that several forms come out as separate entries of tabArg on Mono, and that only the exact-case match gets the highlight tags.